The embedded feature header panel throws a null reference error when its target provides unlock aesthetics but the panel has no subcategory arc assigned. Some panel variants omit that arc. The header should still show the category icon and its colors instead of failing.

In PanelFeatureHeaderEmbedded, when the target is an IUnlockAestheticsProvider, the code sets SubcategoryArc.TintColor from SubCategoryColor, and then sets CategoryIcon's Texture and TintColor. If SubcategoryArc is not assigned, as it probably is not on layouts that have no arc, that first write throws. Because the arc comes first, the category icon is never updated for those panels either.

The fix is to check SubcategoryArc against null before writing its tint. The comparison uses casts to UnityEngine.Object, so Unity's overloaded null check also catches destroyed or unassigned serialized references. The CategoryIcon writes stay unguarded, since I am only treating the arc as optional. I could guard the whole block instead, but that would stop the icon from updating when only the arc is missing. A test should set up the panel without a SubcategoryArc and an aesthetics provider as the target. It should check that no exception is thrown and that CategoryIcon gets the provider's icon and color.